Cancelling or failing the database login while the report list loads leaves the cached template list broken, so the next attempt to open the list fails with a null reference error. A cancelled login should leave previously loaded templates usable, and retrying should work normally.

Right now `LoadReportList` keeps a static `existingTemplates` cache. It reloads the cache when the cache is empty or when `loadFreshFromDatabase` is set. When `ListDesignTemplate` returns null because the login was cancelled or failed, that null goes straight into the cache. The next call then reads `existingTemplates.Count` and throws. So one cancelled login breaks every later load until something resets the field.

I'll load into a local first. If it is null, I return null without touching the cache. Otherwise I assign the result to the cache. Callers already got null in the failure case before, so they should handle it the same way, though that still needs a check. Resetting the cache to an empty list would also prevent the crash, but it would throw away a good list for no reason.

Tests should cover two cases. First, a cancelled reload followed by another call must not throw and must return the earlier list. Second, a cancelled first load must still return null.